Double-clicking a scheme in the mutual fund screener to open its NAV details misbehaves in several ways. After an empty detail response, or after any error while building the dialog, further detail requests stay blocked. Errors are silently swallowed. Launch dates on rows other than the first are never cleaned up. Schemes with an apostrophe in their name fail to open. Responses with fewer tables than expected can crash the handler. Restoring saved fund selections stops at the first name no longer in the list. All of these should work reliably.

The double-click handler sends a detail request and gets back a multi-table response. If that response has no tables, the handler returns early, but the flag it clears there is `m_bCheckRequestNAVReportPortfolioDetails`, not `m_bCheckRequestNAVReportDetail`. The detail flag is normally cleared only after the dialog closes, so on this path it stays set and probably blocks later requests. The catch block is empty, so any exception leaves the same flag set and gives no trace. I want the empty-response path to clear `m_bCheckRequestNAVReportDetail`. In the catch I want to clear that flag and write the exception through `CErrorLog.WriteLog`, tagged with the form and method name. That way a failure is recorded and does not lock the user out.

The launch-date loop formats each row's `LaunchDate` into `sLaunchDate` at index j. The follow-up check, though, reads and writes row 0. Because of that, only the first row ever has its 01-Jan-1980 placeholder, or an empty value, turned into a blank, and every pass re-tests that same row. The fix is to use j throughout the check, so each row is judged on its own value.

The row filter builds `[SchemeName]='…'` straight from `m_strSchemeName`. A name that contains a single quote ends the literal early, and the filter expression then fails to parse. Doubling embedded quotes is the standard escaping for DataView filter literals. It keeps the filter as an exact name match, and it is simpler than switching to a manual row search.

Several table-count guards do not match the table they protect. The AUM block reads `Tables[7]` behind `Count > 6`, so a response with exactly seven tables throws. The holdings section reads table 6 behind `Count > 5`, even though its comment already says "more than six tables". The average-AUM check reads `Tables[5]` with no count check at all. I'll raise the guards to `> 7` and `> 6`, and add a `Count > 5` test before the table 5 access. I'm keeping the existing column and row-count checks, so a short or partial response simply leaves out those rows in the dialog instead of failing. I considered one up-front minimum-table check, but that would hide the sections that are present whenever a later table is missing.

The details form is shown modally and never disposed. A form shown with `ShowDialog` is not disposed when it closes, so each double-click leaks one. I'll dispose it right after `ShowDialog` returns, before the flag is cleared. In the saved-selection restore, `IndexOf` returns -1 for a fund name that is no longer in the list. `SetItemChecked(-1, …)` then throws and ends the restore partway through. Skipping a negative index lets the rest of the saved names still get checked. A stale name is silently ignored, which seems the right result for a selection list that changes over time.

Tests should cover these cases. An empty detail response must leave the detail flag cleared, so a second double-click sends a new request. A response with the 01-Jan-1980 placeholder on a non-first row must show that row's launch date as blank. A scheme named with an apostrophe must open its details. Responses with exactly five, six and seven tables must build the dialog without throwing and leave out the sections whose tables are missing. An exception inside the handler must be logged and must clear the flag. Restoring a saved list that contains a removed fund name must still check the remaining valid names.